Conditions can name the ground level as their first point, for example "GroundLevel is higher than R" on the right side. Nothing currently checks that such a condition is evaluated in the order the user wrote it rather than with its operands swapped, and that it still reports the ground level as its first point afterwards. A wrong order silently inverts the result for users. I want this behaviour pinned by a test on a small, realistic station with a crown and a ground level line. The existing single-station test's setup should be shared rather than copied.

The test class has one model test, LevellineEndingOnTheAxisIsNoCrownOfTheRoad. It creates axis 0 through Provider.Instance, builds a Station at "0", adds two level lines from literal Point2D lists, attaches the station to the axis, and in a finally block calls the static Dispose of Provider, Selection and Level through reflection. A second test needs the same setup and teardown. So I pull the axis and station construction into a helper, OneStation, that takes each level line as a flat double array: the level number first, then x, y pairs. The reflective disposal becomes DisposeModel. The first test then shrinks to one call and an assertion. The level line names were only labels ("crown", "left verge"), so passing an empty name loses nothing the test relies on.

For the new test I build ground level 10 through x = −12, −6, 0, 6 and a crown line 20 from −3 to 3 peaking at 100 on the axis. I register them with SetCrownOfTheRoad(20) and SetGroundLevel(10). At x = 3 the ground lies halfway between 99.8 at 0 and 99.6 at 6, so it is 99.7. R is probably the right end of the crown line, at 99.94. A ConditionSingle on the right side comparing HEIGHT with GREATER, first point "GroundLevel" and second "R", asks whether 99.7 > 99.94. That must be false. If the code normalised the operands so R came first, the answer would flip to true. The numbers are picked so the two orders give different results.

I also assert that FirstPoint is still "GroundLevel". Keeping the written order in the result is not enough: the condition should not rewrite its stored operands, because what the user sees and edits has to match what they entered. The heights are about 0.24 apart, so interpolation rounding cannot turn the result around. Ground level goes beyond the crown at both ends, so x = 3 lies inside its span and no extrapolation is involved.

ConditionSingle, ComparingProperties and Operations need the Profiler.Condition namespace imported. Both tests still have to dispose the static singletons in finally. Otherwise the axis created here would leak into the other test, and CreateAxis(0) would probably clash. The test should pin down two things: the boolean result for ground level first, and the unchanged FirstPoint.